Many scripts test boolean flags such as Player_Turbo_Mode and Prey_Detected by comparing them against a local variable that is set to true in each method. This makes the conditions noisy and harder to read. The same checks should read as plain boolean conditions everywhere, with gameplay behaviour unchanged.

In Fire_Function a local bool, boolean_true, is declared and set to true only so that the condition can read Player_Statistics.Player_Turbo_Mode == boolean_true. Comparing a bool to true gives the flag itself, so the local does nothing and only adds clutter. The same test then checks that Player_Camera.Current_Asteroid is not null and not already in Destroyed_Asteroid_Index. Other scripts use the same pattern with Prey_Detected, Intro, Splash_Screen, New_Record and guiTexture.enabled, sometimes with the local named bTrue.

I will drop the local and use the flag directly. I will leave the other parts of the condition and their order alone, so the short-circuit behaviour stays the same. Nothing else in Fire_Function reads boolean_true, so removing it is safe. The cleanup should cover every script that uses this pattern so the style stays consistent. Because this is only a refactor, the existing turbo-mode firing behaviour should be the test. With turbo mode on and a valid asteroid, the asteroid is added to the index and a missile is loaded once. With turbo mode off, nothing fires.